When a SQLite database is migrated to the networked store, starting cash entries lose their Z report numbers. Entries the source had already closed arrive open, so the first Z report on the target wrongly includes them along with the one that was really open. Migrated entries should keep the closing state they had in the source. The next Z report on the target should then pick up only the entries that were still open.

The migration service's InsertStartingCash hands each record to CashRegisterService.InsertStartingCash. That insert probably writes the record as a fresh, open entry and ignores its ZReportNumber. So every migrated row has a null number. The repository's CLOSE_OPEN_RECORDS update closes every null row for the register on the next Z report, and it sweeps in the historical entries too. I don't want to change the normal insert path, because ordinary cash-in entries are meant to start open. Instead I'll give the networked StartingCashRepository a SetZReportNumber method that updates one row by Id. The migration calls it right after the insert. For an entry that was open in the source, it writes null back, which leaves the row open. This relies on the insert setting record.Id, which I still need to check.

The migration test currently seeds only one cash entry, so it can't tell the two behaviours apart. I'll seed four entries. The 20 and 10 entries are closed by Z report 1, the 5 entry by Z report 2, and the 50 entry is left open. After the migration, the test calls CloseRegister on the target. It then asserts that the business day report for that number lists exactly one starting cash amount, 50. Entries closed under the two distinct report numbers must not appear.